When a user moves to another record in the grate-calculation view, the drawing in the PRR01SPEC2 panel still holds the sketch of the record shown before. New drawing elements pile up on top of the old ones. Each record should show only its own drawing.

Right now, when ReadFieldPanel("PRR01SPEC2", "id") returns a non-empty id, the code builds sel_rys against kraty.krata_rysunek_kalkulacja and paints the returned elements. Nothing resets the painter parameters of that panel first. Whatever the previous row drew probably stays, and the new elements are added to it. The fix is to call PainterParamsClear("PRR01SPEC2") at the start of that branch, before the query and painting. The same call at the top of A00 for PRR01LM2 handles the same problem with piled-up totals and sketches.

I put the clear inside the non-empty branch, not before the check. That leaves the behaviour for an empty id as it is. Whether a row with no id should also blank the panel still needs a look. A test should switch between two records with different drawings and confirm only the current one's elements remain.